When a list form's tab becomes active again, its title is reset from the string table by its key. For keys with no string, such as "denghicapso", the tab title ("Đề nghị cấp sổ BHXH") gets wiped. The existing title should stay when no string exists.

On every Activated event the list base form sets Text and TabText to UpdateUI.GetString(Tag.ToString()) whenever Tag is set. When the key has no entry, GetString probably returns null, so the title passed to Init is overwritten with nothing. This shows on every activation of the tab, the first one included, since the Activated handler does not tell a first activation from a later one. The proposal-to-issue-a-book list (Đề nghị cấp sổ BHXH), tagged "denghicapso", is one of the affected forms.

I could add strings for every missing key, but any new form with an unknown key would break again. Falling back with ?? Text keeps whatever title Init set and still lets translated keys win. The Init summary should say that a missing string keeps the text. In the existing issue-book test, after the edit, I invoke Form.OnActivated through reflection and assert that TabText still equals "Đề nghị cấp sổ BHXH".